The service now logs a "Message while sending data -> ..." error for each subscriber whose send fails, instead of one line for the whole call. The test helper that uses ResponseAfterPlacingRFQ as an end marker still expects exactly one such line, last in the log. It should accept one or more marker lines, and still check that each one is the expected ServiceModel.Channels load failure.

Marked pushes ResponseAfterPlacingRFQ and polls the new error lines for up to 15000 ms until one contains "Message while sending data -> ". It then asserts that the last line holds the "Could not load file or assembly 'System.ServiceModel.Channels" text and returns everything before that single line. Now that each subscriber's send is caught and logged on its own, one call can write several marker lines. The first one may show up before the rest are written. Dropping only the last line would leave earlier marker lines in what callers treat as the errors from the previous calls, and that would probably break their assertions.

So after the first marker appears, I keep re-reading the log every 300 ms until the line count stops changing. Then I take the tail that begins at the first marker line. I assert that the tail is not empty and that every line in it carries the ServiceModel.Channels message, and I return the lines before it. If an unrelated line ever lands after the first marker, Assert.All fails instead of passing silently, and I want that. The test should pin down that the returned lines hold no marker lines at all, however many subscribers there are.